When the target an effect is following gets destroyed, the effect doesn't clean up properly. It is left stuck in the scene, or the coroutine errors out. A destroyed target should cleanly end tracking and deactivate the effect, so no orphaned effects linger.

Right now `followObject` loops while `theObject` is active in the hierarchy and checks `theTarget.transform != null` before copying the position. That check reads `.transform` on a Transform that may already be destroyed. Unity probably throws a MissingReferenceException there instead of returning null, so the else branch never runs cleanly. Even when the branch is reached, `yield break` ends the coroutine outright. That skips whatever follows the loop, which is presumably where the effect is deactivated or returned, and the effect stays active.

I'll compare `theTarget` itself against null, which relies on Unity's overloaded destroyed-object equality. I'll also replace `yield break` with a plain `break`, so execution falls through to the code after the loop. I still need to confirm that this trailing code does the deactivation and behaves correctly when reached both ways: when the effect was deactivated externally and when the target died. I'll update the doc comment to match. A test should destroy the target mid-follow and assert that no exception occurs and the effect ends up inactive.